The test helpers that wait for a condition, one checked on the main thread and one checked against the database at a path, each carry their own copy of the deadline-and-retry loop. The copies differ in poll interval and timeout message. I want one shared waiting behaviour so that both helpers poll, time out and report failures the same way, and future fixes land in one place.

Today Until evaluates the condition through Device.InvokeOnMainThreadAsync, checks a UtcNow deadline, throws a TimeoutException reading "Not within N s: what", and delays 50 ms between tries. UntilDb runs the same loop around condition(await Get(path)), but it delays 100 ms and words its message as "Not in the database within N s: path: what". Nothing justifies the difference. It is just two copies drifting apart. I'll pull the loop into a private static async Poll that takes a Func<Task<bool>>, the seconds and a description. Until passes the main-thread invocation as a lambda. UntilDb passes an async lambda that fetches the path and applies the predicate, and it folds the path into the description as "in the database at path: what". Both public methods then return Poll's task directly, without async.

Taking a Task-returning delegate is the natural common shape, because both checks are already awaited. A synchronous Func<bool> would force blocking on the database call or on the main-thread hop. One behaviour change comes with this: database waits now poll every 50 ms instead of 100 ms. That probably matters little in tests. The deadline check still runs only after a failed evaluation, so a condition that is true at the first check returns at once. Exceptions from Get or from the predicate still propagate unchanged.

The UI tests in the other file also repeat the number-picker step-up expression. I'll give that its own helper too.